When a log file fails to upload, the log still reports "上传成功" for it, and in the asynchronous path "已上传" is also written even when the transfer ended with an error. The failed file also looks as if it has been handled, so it probably never gets retried. I want a failed upload to be logged as a failure with its exception, and a success message only when the file actually reached the server. A failed file should be picked up again on a later pass so that logs are not silently lost.

Right now the loop calls UploadFile(logFile) and then always writes "上传成功【…】". UploadFile catches and logs its own exceptions, so the caller cannot tell whether the upload worked. In Upload, the file is copied to tempFilePath before the send, and webClient.UploadData blocks until the server replies. If that call throws, the catch block only logs the exception, and the copy is left behind. In the async completion handler, every result that is not cancelled falls into the branch that logs "已上传", and e.Error is never checked. The ".upload" copy probably acts as the marker that a file has already been sent, so a failure both logs a false success and keeps the file from being retried.

I could change UploadFile to return a result or to rethrow, but the code already treats the copy as state. So I will make the copy mean "sent." On failure I delete it. In Upload I keep the copied path in a local and delete it in the catch only if the copy was actually made. If File.Copy itself throws, for example because a copy already exists, I must not remove a copy that belongs to an earlier run. The completion handler gets an e.Error branch that deletes the copy and logs the failure with the exception. The caller then checks whether the ".upload" file exists before writing the success message. This relies on tempFilePath being Path.ChangeExtension(fi.FullName, ".upload"), which I still need to confirm. I also need to check that the scan really skips files that have that copy.

A test should upload against a failing endpoint. It should assert that no success message is logged, that no ".upload" file remains, and that the file is uploaded on the next pass. It should also check that a successful upload keeps the copy and logs success once.